The lake address builders (folder, SQLite, Postgres, storage, split-from-share) throw a "lake-field-empty" error whenever a field is blank. That makes them unusable for half-filled input. They should always build an address string from whatever they are given, empty parts included.

Today every builder in LakeAddress passes its required fields through Need. It trims the value, but if the value is null or whitespace it throws a LakeException with code "lake-field-empty" and the message "The lake's <field> is empty." So a single blank field stops the whole address from being built. That is probably wrong for callers that compose the address while the user is still filling things in. Judging whether the lake is complete belongs somewhere else, so I want the builders to stop deciding it. I will drop Need and trim in place with `?.Trim() ?? ""`. The Postgres parts simply concatenate, so a null there becomes an empty segment.

Some edge cases need care. Sqlite and Postgres take storage as a non-nullable string and call Trim on it directly. SplitFromShare joins a possibly null local folder with catalog.sqlite, which gives a bare file name. Whether any caller relied on the throw still needs a look. In the tests, EmptyFieldIsRefused and its EmptyFields data only assert the old refusal, so both go.